When more than one node is selected, the beam selection routine warns "Please select exactly ONE node or none." and stops. But with clear-selection turned on, the user's previous beam selection has already been wiped by then. The aborted operation should leave the existing selection untouched.

Right now the routine clears `ACND.CNS1._Selectednodes`. Then, if `ClearSelectionEnabled` is set, it calls `ClearPreviousSelection(ACBD)`. Only after that does it collect the nodes whose `Selectionsts` is true and check how many there are. When `selectedNodes.Count > 1`, it shows the message box and returns, so the beams are never processed. The previous selection is already gone at that point, and an invalid click costs the user their work. The comment at that branch even admits the clear has already happened.

The fix is to move the `ClearSelectionEnabled` check and the `ClearPreviousSelection` call below the node-count validation, just before the loop over `ACBD._Beams`. That way only a run that actually goes on to reselect beams clears the old selection. I leave the `_Selectednodes.Clear()` where it is, because the count reads `Selectionsts` flags, not that list. I update the comment in the early-return branch to say the previous selection is kept.

I still need to check the zero-node and single-node paths. Both should fall through to the clear and reach the loop the same as before; the zero-node branch isn't visible here, so I'll confirm it doesn't return early. A test should select two nodes with clear-selection on and check that the beams selected beforehand stay selected. A second test should confirm that a valid single-node run still clears the old selection.